The stiffness conversion from kip·inch per inch to kN·cm per mm gives the wrong number. Today it divides inch-to-cm by kip-to-kN, which comes to about 0.571. It should multiply the force factor and the length factor and then divide by inch-to-mm, which comes to about 0.445. Stiffness values entered in US units therefore go into the KST Isokorb calculation with the wrong magnitude. They need to convert correctly.

The field _steifigkeitsFaktorKiPInchNachkNZentimeter is built as LängenUmrechnung Inch→Zentimeter divided by KraftUmrechnung KiloPound→KiloNewton. Its own comment already flags that dividing by the force factor looks wrong and needs checking against the stated units. Doing the dimensional analysis for kip·in/in → kN·cm/mm, the kip→kN factor has to multiply. The inch in the numerator becomes cm, so that is a multiply by inch→cm. The inch in the denominator becomes mm, so that is a divide by inch→mm. The result is 4.4482 × 2.54 / 25.4 ≈ 0.445.

I could just drop the length terms, since 2.54/25.4 is exactly 0.1. I'd rather keep all three RechneUm calls so each unit in the name can be traced, the same way the moment factor above is written, and update the comment to match.

Wherever this factor is used, probably in an inverse direction too, I need to check that no call site was compensating for the old value. A unit test should pin the factor to 4.4482216·0.1 within tolerance and check one known stiffness round-trip.